In the Groovy script editor, fields whose names start with a lower-case letter, such as "city", never appear in the completion list when their first letter is typed. Fields starting upper-case work. Every input and output field should be offered whatever the case of its name.

LoadFields makes one KeywordCommand per field. Its key character is the first character of the name, taken as-is through Convert.ToChar(field.Name.Substring(0, 1)). The doc comment promises that "Amount" is offered when 'a' or 'A' is typed, so the lookup probably compares against an upper-case key. That works only when the name already starts upper-case. A field like "city" gets the key 'c' and probably never matches, so the user never sees it. The right fix is to normalise the key where it is built, with char.ToUpper(field.Name[0]). Changing the lookup to try both cases would touch shared matching code, and keywords may rely on it. The name text, description and template stay exactly as written, so the inserted text keeps its original case.

An empty field name already throws with the old Substring call, and indexing throws too, so that behaviour doesn't get worse. The doc comment should state that the key is upper case. For the editor test, I'll add a "city" input field next to "Price". Typing " c" should put "city" in the offered list, and Escape should then close the popup.